The event calendar control fails to render in a visual designer. It reads request parameters that a designer does not have, and it assumes a Page exists and that child controls were already built. Page authors need a working design-time preview of the control.

Render wraps the writer and then checks Context.Request.Params["qwsCallback"] to decide whether to answer a background refresh with plain text. In a designer there is probably no real request, so that lookup can throw before any markup is produced. I guard the check with Util.IsDesignMode(this), so the callback path is only considered at run time. A designer also calls Render directly, without the page life cycle. That means CreateChildControls may never have run, so I call EnsureChildControls just before base.Render. That call is harmless at run time because it is idempotent.

A child renderer builds the scroll arrow images through ParentEventCalendar.Page.ClientScript. In the designer Page may be null, so that code falls back to an empty URL. Other Page-dependent spots probably need the same check. A test should render the control with no Page and design mode set, and assert that no exception is raised and markup is produced. It should also confirm that run-time callbacks still short-circuit as before.